CreateKnittingRangeKey fails at its range guard. An out-of-range main number produces a formatting error instead of the intended range exception. The guard also tests the raw main number, not the encoded key. Keys that cannot fit in 16 bits should be rejected cleanly, with a readable message.

CreateKnittingRangeKey builds a key as mainNumber * 100 + subNumber. The guard compares only mainNumber against MIN_KEY_VALUE_MN, which is odd because that constant probably bounds the encoded value, not the main part. Even when the guard fires, the String.Format call has placeholders {0} and {1} but gets only one argument. So it throws a FormatException instead of the intended ArgumentOutOfRangeException. The doc comment also admits that a main number above 655 overflows on the 16-bit cast.

I'll make the guard compare the full encoded value, (mainNumber * 100) + subNumber. The ushorts promote to int, so the arithmetic itself cannot wrap. I'll also pass mainNumber as the missing first format argument, and reword the doc comment to say oversized keys are rejected.

The separate subNumber > MAX_SUB_MAXIMUM check stays as it is. Because it runs after the new guard, a large sub can now trip the first guard before the sub check. The message wording still mentions only mainNumber, which is acceptable for now. Tests should cover an encoded value exactly at the limit passing, one just above it throwing ArgumentOutOfRangeException, and a valid main number pushed over the limit by its sub.